The merchant test window's code-behind is awkward to read and maintain. The command-type combo box's selection handler still carries a designer default name that says nothing about what it does. Every command handler has to cast its message object to the message interface just to set the message type. The log-append helper also builds a throwaway delegate variable before marshalling to the UI thread. I want the handler named after the control it serves, message types set directly on the message objects, and the logging path tidied up. Behaviour should stay exactly the same.

Right now the window wires the command-type combo box to a handler called comboBox1_SelectedIndexChanged. It takes SelectionChangedEventArgs and switches on the upper-cased item text. The name is misleading twice over: there is no control called comboBox1 any more, and the WPF event is SelectionChanged, not SelectedIndexChanged. I'll rename it cboCommandType_SelectionChanged. The XAML that attaches the handler has to change in the same step, or the build breaks because the event attribute points at a method that no longer exists. The comment about case labels matching the ComboBoxItem Content values still holds, so the switch body stays as it is.

Each command path (print, get weight, browse file, save file, get integration, update integration) builds a message object. It then writes ((IMerchantMessage)msg).Type before calling mh.ProcessMessage with msg.ToJSON(). The cast is probably needed because the message classes implement Type explicitly for the interface, so it can't be reached through the concrete type. I'd rather expose Type as an ordinary public property on those classes and assign it directly. That edit lives in the message types, not in this window, and I still need to check every message class these handlers use: the print, action, browse, save and integration messages. I'll also check whether any serializer or other caller depends on the explicit implementation. One risk: if ToJSON serializes public properties, a newly public Type could change the JSON shape. I need to confirm the output is byte-for-byte what MessageHandler expects.

I considered keeping the cast and adding a helper that sets the type. That just hides the friction, and a public property is the more honest shape for data the caller has to set every time. Setting Type in the object initializer would also work, but assigning it on the next line keeps these edits small and matches how the handlers read today.

In AppendLog, when rtbLog.Dispatcher.CheckAccess() is false, the code stores a SetTextCallback in a local and passes it to this.Dispatcher.Invoke with the text, then returns. I'll pass the new SetTextCallback(AppendLog) straight into Invoke. The call is still a synchronous Invoke, so the caller still blocks until the text is appended, as the comment says. Checking rtbLog's dispatcher but invoking on the window's is unchanged; both are the same UI thread here.

A test should pin down that each command still produces the same JSON, with the correct MerchantMessageType value in it. The GET_INTEGRATION path still needs to return results from ProcessMessage, and the others still need to report only through the handler events. Changing the combo box selection should still switch the visible panels. Appending to the log from a background thread should still land on the UI thread with the time-dash-text format ending in "\r".